The UI code around the C-Bills display is full of redundant explicit casts, such as `(object)` on values passed into `SetText` parameter arrays. They add noise and make these methods harder to read. The code should read cleanly while the displayed text and animations behave exactly as they do now.

When a sim state is present, the funds refresh formats `this.simState.Funds` through `SimGameState.GetCBillString` and hands it to `theCBills.SetText` in a `new object[1]{ ... }` array. The minus and plus delta paths do the same for `moneyDelta` before playing the "minusCbillsStart" or "plusCbillsStart" tweens. In all three places the string is wrapped in an explicit `(object)` cast. The array element type is already `object`, so the conversion is implicit and the cast does nothing except clutter the line. I'll drop those casts and leave everything else alone.

That means the "SIMSTATE IS NULL" marker, the null check and the tween ids stay as they are. I'm keeping the explicit array instead of switching to bare params arguments, so each call keeps its current shape. This is part of a wider cleanup of similar casts across the UI, including `UnityEngine.Object` comparisons and lambda casts. In those other spots overload resolution or Unity's null semantics could matter, so they probably need a closer look than this one. For this file, a test should check that the funds, minus and plus texts still render the same strings.